The bar item editor control still carries two leftover binding sources, barcodeSourceBindingSource1 and barcodeOverBindingSource1, in its designer setup. They add data-binding plumbing the control probably no longer needs. They also make it harder to create a BarItemBox on its own in an automated test and check that StringIn and StringOut round-trip each item kind. The designer setup should drop them, with no change in how the control behaves.

In InitializeComponent the control opens ISupportInitialize BeginInit/EndInit brackets around N3_NumericUpDown, barcodeSourceBindingSource1, uIDataSet, N2_NumericUpDown, barcodeOverBindingSource1 and S2_NumericUpDown, then calls ResumeLayout and PerformLayout. I am retiring the two binding sources. I still need to check where they are declared, created and wired in the rest of the designer file, and whether the code-behind or any combo box DataSource depends on them. Every reference has to go together. A leftover BeginInit or EndInit on a field that is no longer created would either fail to compile or throw at construction.

I could leave the fields in place and only stop using them. But dead binding sources in a designer file tend to come back, and they keep the control tied to data setup it does not need. Removing them cleanly is simpler. uIDataSet and the numeric up-downs keep their brackets unchanged, so layout and initialisation order stay as they are. A test should create several boxes on a shown form and feed them one shared string, each box taking the next item. Each of the six item kinds must parse and come back unchanged, and input with no terminator must be rejected without being consumed, leaving the box's default output.